The connection converters need each modeler command's definition to start with one record per parameter the converter writes. Today the parameter builder can't express two things. An enum parameter can't start with no value chosen, since the enum helper always writes a value's name. A command nested inside another command can't have its record ids offset so they don't collide with the outer command's ids.

Right now LibCmdParameters has a default constructor only. Every helper (Double, Bool, Enum, Object and the rest) wraps a value in a DataWrapper and passes the resulting DataRec to Add, which stores it in the records dictionary under record.Id. The Enum helper needs an actual T value, so it always writes that value's name. The new command definitions, starting with BasePlateLibCmd and CleatLibCmd, want many enum parameters to begin unchosen. Picking an arbitrary default enum member there would misrepresent state the converter has not yet written. So I'm adding a Choice(id) helper that stores a StringParam with an empty string. The record stays a string, so the kind of value matches what Enum would later write.

For commands kept inside another command, I'm giving the builder a constructor that takes shiftId. The offset belongs in Add, the single funnel point: every helper, including Object and any others, gets shifted uniformly, and no call site has to add the offset by hand. The record's Id is adjusted before it becomes the dictionary key, so the key and DataRec.Id stay consistent. The parameterless constructor stays and leaves shiftId at 0, so existing definitions are unchanged. If two shifted ids land on the same key, the later one silently overwrites the earlier, as duplicates do now.

Tests should pin down three things. With a shift, both the keys and DataRec.Id equal id plus shift. With no shift, ids are unchanged. Choice produces a string record whose text is empty.